The device status values use several inconsistent naming schemes across the application, with different pages using different names for the same state. We want one consistent, readable set of status names, with the characterization progress timer still behaving as it does now.

In UpdateTimer_Tick, the tick returns at once while the status is HANDEL_STATUS_ACQUISITION. Otherwise it stops _UpdateTimer so hardware queries do not overlap. It then checks CheckCharacterizationRunning, and on the path that continues it calls GetProgress and restarts the timer unless the status is HANDEL_STATUS_INITIALIZED. Elsewhere, the same states appear under other spellings, such as HANDEL_STATUS_RUN, IDLENOSAVE and INITNEEDED. This is the cause of the inconsistency.

The status type is being reduced to one short set of names, so this page needs updating to match. ACQUISITION becomes Running and INITIALIZED becomes Startingup. These are the same mappings the control-toggling code uses. The comment about not restarting the timer should name Startingup too. I keep the logic exactly as it is, and only the names change. Every other reference to the old names in the project probably needs the same update before it will build. A test should check two things: a tick while Running leaves the timer untouched, and a tick during a continuing run with status Startingup leaves the timer stopped.